The vertical ("竖排") Excel export fills the size column (尺码) with placeholder codes like S1 and S2, not the product's real sizes. Users reading the sheet can't tell which size a quantity belongs to. The export should show each goods item's actual size names, such as S or M.

Today the export loop builds one row per size slot i. It sets 尺码 to "S" + i, which is only the name of the source column the quantity comes from (r["S" + i]). The quantity is right, but the label is the internal slot name, not a size. The real mapping from slot to size depends on the goods number. Goods.GetGoodsSizeList for r["Goods_no"] probably returns that ordered list. So I index it at i - 1, since the slots start at 1. I use ElementAtOrDefault, which gives null instead of throwing when a slot goes past the list. That null still needs a look for how it renders in the cell. I keep reading quantities from the S columns as they are now.

The test for the vertical export currently expects "S1" and "S2" in rows 1 and 5. Those rows are goods A1001 and A1002, and they should now read "S" and "M". That assumes the test fixture's size lists give those names at slots 1 and 2, which is worth confirming. The test should keep checking the header, the row count of 11, and the clerk log entry, so that only the size label changes.